The local variable that holds the temp-directory path of the target class assembly is named `obsAssemblyName`. The name is unclear and does not match the `classAssemblyFilename` it comes from. It should be renamed so that it clearly says it is the class assembly path. Behavior must not change.

In this method I create the proxy domain and unwrap a `ProxyGenerator`. Then I build two paths under `tempDir`, one for the class assembly and one for the interface assembly, and pass both to `GenerateRemotedProxyObject`. The interface path is called `interfaceAssemblyName`, which matches its source `interfaceAssemblyFilename`. The class path is called `obsAssemblyName`, and that prefix is unclear and tells a reader nothing. Renaming it to `classAssemblyName` makes it match `classAssemblyFilename` and `targetClassName` and pairs it with its sibling.

The proxy generator's compilation code builds the same temp-dir path under the same unclear name and passes it to `CompilerParameters`. I rename that one too so both sides read alike. Each variable is local, so only its declaration and its uses change. The separators stay exactly as they are, `/` here and `\\` in the generator. No new test is needed; the existing proxy-creation paths should build and behave the same.